Every method on PlatformTools except OpenURL throws NotImplementedException. Any screen that asks for the user id, the locale, whether the device is a TV, the sign-in state, the achievements board, the offer wall or the social buttons crashes the game. Those device services are not available here, but the game still has to run. The calls should give plain, harmless answers. The user id should persist across runs and fall back to something stable. Sign-in should just track a flag. The offer wall should never hand out points. The features with no backing should log a note instead of failing.

Right now PlatformTools is a Singleton whose methods nearly all throw NotImplementedException. OpenURL keeps its existing body. Callers across the game probably hit these at startup and on menus, so one call is enough to take down the flow. Nothing real sits behind sign-in, the achievements board, the offer wall or the Facebook, Twitter and Google+ buttons. I'll make each method answer with something simple instead of building fake services.

For GetUserID, I'll read a PlayerPrefs string and default to SystemInfo.deviceUniqueIdentifier. That gives a stable id even before SaveUserID has run. SaveUserID writes the string and calls PlayerPrefs.Save right away so a crash doesn't lose it. This matches the PlayerPrefs persistence that ConfigManager and InventoryManager use. GetLocale returns "zh", since the game's own text, like "匿名" in the ranking, is Chinese. IsTV returns false. Sign-in is a private bool: SignIn sets it whatever userInitiated says, and SignOut clears it. It isn't persisted, so every launch starts signed out. I accept that because nothing depends on the value across runs. ShowAchievements, ShowFreeOffers, RefreshEarnedPoints and the three social calls only log through Logger. I prefer that to silent no-ops so the path stays visible when debugging.

FreeOffersManager needs a way to collect earned points and turn them into coins. I'll add TakeEarnedPoints, returning 0, documented as "points since last call". That way the coin-granting code can be written against a real contract and simply never grants anything here. FreeOffersManager still needs a look to confirm it polls this method. Tests should check three things. GetUserID returns the device id when nothing is saved and returns the saved value after SaveUserID. GetSignedIn toggles with SignIn and SignOut. TakeEarnedPoints always returns 0, and none of these methods throw.